The spreadsheet context menu has two faults. It closes or reacts when the user clicks inside parts of its own UI that lie outside the positioning area. Its Offset dependency property also registers with an invalid default for a Point value type. Clicks anywhere inside the menu should be ignored, and the property should register cleanly.

In the pointer handler, the code takes the parents of e.OriginalSource and returns early only when they contain _elementPositioningPanel. Any click on the menu's own content outside that panel falls through to the rest of the handler, probably closing the menu. Checking against _elementMainPanel, which I expect is the outer container of the menu, treats every click inside the menu as internal. I still need to confirm that _elementMainPanel is assigned from the template before this handler can run, and that it contains the positioning panel. If it were null, Contains would never match and the early return would never fire.

The Offset property is typed as Point but passes null as its default metadata. A value-type property needs a matching default, so default(Point) is correct, and the change callback stays the same.

Tests should check that a click on an inner menu element leaves the menu open, that a click outside still closes it, and that Offset reads (0,0) before it is set.